Reordering pictures by dragging in the picture panel goes wrong under Mono. If a picture is released to the left of where it was pressed, the drop lands on the wrong spot. If it is released over empty panel space, the reorder throws instead of moving the picture to the end as it does on .NET. Dragging should reorder correctly in both cases, and sort.txt should save the new order.

Today pictureBox1_MouseUp and pl_MouseUp build the drop point from the PicLabel's location plus e.X and e.Y. Under Mono, e.Y comes back as -1 when the button is released left of the pressed control, so GetChildAtPoint finds the wrong label or none. When no label is hit, GetChildIndex returns -1 and SetChildIndex with -1 throws on Mono, where .NET moves the control to the end. I plan to take the drop point from MousePosition converted with the panel's PointToClient, and to map an index of -1 to Controls.Count - 1. That is safer than trying to correct e.Y, which can't be trusted at all.

The existing test fakes MouseUp with offsets relative to the source. Because the handler now reads the real cursor, the test has to set Cursor.Position over the panel point first, so I'll write a small drag helper. The test should cover a drop onto the first picture (a leftward release), which should give "2,1,0". It should also cover a drop on blank space right of the last label, which should give "1,0,2", and sortFile should match that order.